The storage history tables declare their column types with different `DataType` names from the rest of the providers. Timestamp, sizes and Type use `INT64`, and the string columns use `STRING`. The key vault uses `String`, and the config tables use `Binary`. The field type vocabulary is being unified on one set of names for integer, text and blob storage. Storage history has to follow so that it builds against the same `DataType` and keeps producing the same schema for its two tables as before.

Storage history defines two tables through static `FieldProperty` declarations. The first holds Timestamp as the primary key, plus LocationId, ActualSize and OriginalSize. The second holds LocationId as the primary key, plus Description and Type. Each column is marked with `DataType.INT64` or `DataType.STRING`. Elsewhere the same enum is being moved to `Integer`, `Text` and `Blob`: the key vault drops `String` and the config tables drop `Binary`. So the upper-case members this file uses are probably not kept, and the file stops compiling until it follows.

The mapping is direct. Every `INT64` column becomes `Integer` and every `STRING` column becomes `Text`. Nothing else on the fields changes: names, full names, primary key flags and `NotNull` stay as they are. I keep it to the type swap rather than adding aliases for the old member names. Aliases would keep two spellings alive, and ending that split is the reason for the change.

The new names look like database storage classes. I should check that whatever turns `DataType` into column declarations maps `Integer` to a 64-bit-capable column. Timestamp and the two sizes need the full range.

Timestamp is an integer primary key. The DDL builder may treat that combination specially, so its emitted definition deserves a look.

Any other code that switches or compares on `DataType` members, such as readers, writers and parameter binding, needs to follow the renamed members too.

A test should pin down three things:
- The table schema generated for both storage history tables matches the previous column types.
- A large 64-bit timestamp and large sizes round-trip without truncation.
- Text location ids still act as primary keys.